When reading a DOCX theme, the last colour of the colour scheme (the one in the final slot, such as folHlink) is never committed. Only starting the next colour slot commits a colour, and nothing follows the last one. Also, a sysClr element with only one attribute makes the reader fail. Theme colours should all be read correctly, including the last one and sysClr without a last colour.

Today a colour definition is committed by UpdateCurrentColorDefinition only when the next colour slot element begins, such as when FOLHLINK and its sibling cases set m_currentCD.ThemeName. The final slot has no successor inside the colour scheme, so its definition stays pending. Later sysClr or srgbClr elements, probably from the format scheme, can then overwrite it. The font scheme comes right after the colour scheme, so the MAJORFONT case is a natural and reliable commit point. I call UpdateCurrentColorDefinition there before the major font handler is set up. I pick that point over the end of the colour scheme element because this handler appears to act on start elements, and the major font is the next start it is sure to see. I still need to check that UpdateCurrentColorDefinition does nothing when no sysClr or srgbClr filled the current slot, and that calling it twice cannot commit the same definition twice.

The SYSCLR case reads attributes by position and always calls GetAttribute(1). When there is only one attribute, that call probably throws. I guard it with reader.AttributeCount > 1 and only then set LastColor and call UpdateCurrentColorDefinitionRGB. The system colour name is still read from attribute 0, and shouldAdd is still set. Tests should check that folHlink's colour appears in the result and is not replaced by a format-scheme colour, and that a sysClr carrying only its name attribute parses without error.